Printing more than one copy of a generated PDF only produces the first copy, because the file is gone by the time the next copy is requested. The configured printer name is ignored, so jobs always go to the machine's default printer. A copy count of zero prints nothing. Attachments that are not PDFs are passed to the PDF viewer and never print. A failed print is still reported as successful, which hides real problems. I want every requested copy printed on the chosen printer, all attachment types printed, and failures reported honestly.

Right now PrintFile loads the PDF into the viewer and sends it to objPD.PrinterSettings.PrinterName, which is always the default printer. It then closes the viewer inside a try with an empty catch. After that it deletes FileToPrint if it exists, and at the end it sets IsSuccessful to true no matter what happened. The callers loop NoOfCopies times over PrintFile(Filename + ".pdf"). So the first pass deletes the file, and every later pass has nothing to load. The swallowed exception plus the unconditional true then makes that look like success. The attachment path calls PrintFile on whatever was written to disk, so a non-PDF attachment goes to a viewer that only understands PDFs.

The fix is to move ownership of the file out of PrintFile. PrintFile should only print and report. IsSuccessful becomes true right after viewer.Close(), and the catch logs through m_objLogFile.LogError instead of staying empty. The callers delete the file once, after their copy loop, using the existing DeleteFile helper. I still need to check how that helper handles a missing file. I could instead pass a "delete after" flag into PrintFile, but keeping it a pure print step is simpler, and each caller knows when it is finished. For the printer, I use param.PrinterName when param is non-null and the name is non-empty, and otherwise fall back to the default.

For attachments, I check the extension case-insensitively. PDFs go through PrintFile and are then deleted. Anything else is handed to m_PrintProcess with its FileName set to the attachment. I'm relying on that process already being set up with the shell print verb, and I still need to confirm that. I don't delete those files right away, because the shell handler probably reads them asynchronously.

In the second copy loop, a NumberOfCopies of zero now falls back to one. I should look at whether the first loop's count logic needs the same guard. A test should check several things: with three copies, PrintFile is called three times and each call finds the file. The file is gone afterwards. A print failure returns false and gets logged. The named printer is used when one is given. A .docx attachment goes to the print process and is not passed to the viewer.